The test for shared note modules only covers the data layer. It inserts NoteModuleShare records straight through CommonBp and then reads the list back. It never runs the path a user actually takes, which is pressing Share on the Documentation page for a custom note module and answering the description and author prompts. A break in that flow would go unnoticed. The test should drive the real sharing flow with a typed description and author. It should confirm that the result comes back saved, that a second share gets a different key, and that the shared module is listed under its key with the description and author that were typed.

Right now SharedNoteModuleIsListedUnderItsKey builds NoteModuleShare objects by hand and passes them to bp.InsertNoteModuleShare. It asserts that the returned key isn't empty, that a second insert gets a different key, and that GetNoteModuleShares lists the description and HTML. That only exercises the business layer. The UI helper Helpers.ShareCustomNoteModule, which the Documentation page's Share runs, is never called, so the prompts, the author capture, and the Saved result it returns are all untested.

I'll call NorroTra.Modules.Notes.Helpers.ShareCustomNoteModule on module 4501 inside LedgerEditChargeTests.ClosingDialogs, which I'm reusing for its dialog-closing loop. Each dialog that comes up gets checked for a ValuePrompt. If it has one, I set its Value from a queue of answers, first the description and then "Ana Lopez", and click its SaveButton. The handler returns false when there's no prompt or the queue is empty, so any unexpected dialog is left to ClosingDialogs. Asserting that ClosingDialogs returns empty should mean no dialog was left unhandled, though I still need to check what that helper collects. I'll wrap all of this in a small Func<string, Saved> so the test can share twice, once as "Shoulder care" and once as "Neck care".

The assertions are that first.Value is true, that the two shares come back with different keys, and that GetNoteModuleShares has exactly one entry under first.Key with description "Shoulder care" and CreatedBy "Ana Lopez". I'm dropping the HTML check because the content now comes from module 4501, not from a literal in the test. The test needs a using System for Func. One thing still to look at is whether module 4501 exists in the test data for the logged-in user.